In the product registration window, the list of revenue natures is filtered by the tax combination chosen on the product selection screen instead of the one the product in this window uses. When the two differ, the wrong PIS situation drives the list. It should follow this window's own combination.

Right now carregaListaNaturezaReceita looks up fiscal_st_combinacao with FirstOrDefault, matching on SelecaoFiltroProduto.CombinacaoTributariaAtual. That is a value held by the selection screen, not by this window. From it the method takes fiscal_st_pis_saida. When the user edits a product whose combination differs from the one highlighted on the selection screen, or changes the combination here, the nature list comes from the wrong CST. I will read this window's CodigoCombinacaoTributaria instead. I copy it into a local first so the query's lambda captures a plain value rather than a property on the form.

The method still dereferences the FirstOrDefault result without a null check. If the combination has no row, it throws, as the comment already warns. I am not changing that here. The existing logic that keeps the user's chosen nature, and falls back to zero when parsing fails, stays as it is. A test should open a product whose combination differs from the selection screen's current one. It should then assert that the listed natures match this window's PIS output situation.